A news tag's item limit is not always obeyed. When a tag has exactly one more item than its limit (four items with a limit of three, say), every item is listed instead of the newest ones up to the limit. Output should always respect the limit, while -1 still lists everything.

Right now, -1 is turned into a cutoff index of j = 1, and the loop exits only when i <= j and j is not 1. The loop reads cNewsList1 from the end so the newest stories come first. The trouble is that j = Count - iCountLimit(d) can also come out as 1 for a real limit, whenever the count is one more than the limit. In that case the guard treats it as "no limit" and never stops the loop, so one extra story gets through. The same collision probably makes a limit of 0 on a single-item list show that item.

I'd rather pick a sentinel that a real cutoff can never be mistaken for than add more special cases. Because i never goes below 1, any j of 0 or less can never trigger the exit. So -1 can map to j = 0, and the guard can become a plain i <= j. A j of 0 or below from a limit at or above the count also correctly means "take everything." The comment above it needs rewording to match. A test should check four items with a limit of three (three newest, in newest-first order), a limit equal to the count, a limit above it, and -1.